The items page no longer builds against the updated data objects. The menu display-type value that selects the grid layout has a new name, and `Menu` now resolves ambiguously. Menus meant to show as a grid must still open as a grid.

Right now the page picks its layout from `_menu.MenuDisplayType`. It checks for `MenuDisplayType.Dashboard` to build the empty grid, assign its Menu and only then hand over the items. In the data objects, "Dashboard" now probably names the homepage item type, and the display-type member for this layout is called `Grid`. The comparison has to follow that rename, or grid menus stop matching and drop through to a different branch. The file also imports `Xamarin.Forms` next to our data objects. That framework probably has its own `Menu` type, so the bare name is now ambiguous. I'll add a file-level alias, `Menu = CyvaLix.DataObjects.Menu`, rather than fully qualifying every use. That keeps the body untouched.

The same alias and the matching enum renames are needed elsewhere too. The renames are `ItemsListType.MenuItems`, `ItemType.ArticlePartial`, `ItemType.MenuSection` and `ItemType.Dashboard`. Any remaining reference to the old names still needs a search. A test should check two things. A menu with the `Grid` display type must produce the grid view with its Menu set before the items arrive. A list-type menu must still get the list view with pull-to-refresh wired up.